The host's "tilt" command and its status line do not reflect what the game really sees. A tilt puts its second value on the wrong axis, so steering by tilt does not match the game. The status line reports a saved costume and a colour index rather than what is on screen. The run's mover is found by a scene search. We want the tilt to steer like a real tilt and the status line to show the live state, so the new menu and run tests can rely on both.

Right now "tilt" builds the gyro attitude as Quaternion.Euler(n[2], 0f, n[1]). That puts the second number into the z (roll) slot, but the game probably reads sideways tilt from the y component. I'll pass it as Euler(n[2], n[1], 0f) and keep gravity derived from the attitude times Vector3.down, so both stay consistent. A test should tilt one way and check that the pet moves toward that side. The status line has two problems. It prints GameStats.GetCostumeSelection(), which is the saved choice, not the costume shown while browsing. It also prints ColorPicker.selectedTextureIndex, a bare number.

I'll report PetSelector.petSelector.costumeIndex when a selector exists and fall back to the saved value otherwise. For the colour I'll print ColorPicker.selectedTexture's name, or "-" when it is null, so scenes without a picker don't throw. For the mover I'll use RunScene.Mover instead of FindObjectOfType<ThingMover>(). The test helper Play.Mover already goes through RunScene.Mover, so status output and tests will read the same instance. It is worth checking that RunScene.Mover is null, not stale, outside scene 1, because the status code checks the level before using the pet.